Opening an HPGL plot file in the tool should turn it into the line data that the contour, tree, drawing and G-code steps already work with. Each movement made with the pen down becomes one line. That line carries its layer, which comes from the pen selected with SP, together with the Z-up height, the milling depth set for that layer, and the feed rates. Loading a second file replaces the first one completely. After the user changes Z-up or a layer depth and presses "Aktualisieren", every loaded line takes on the new values.

The reader class already has the helpers for pulling lines out of a stream, and it uses the shared state in variablen: the separators tz1 and tz2, the pen state pudu1, the current point x1/y1, layer, pos_z_hoch and the feeds. Form1 keeps static arrays hpglLine1, hpglMaster1 and hpglArc1, and hpgl_laden expects a reader it can call with a file path before it runs kontur_ermitteln and baue_tree. What is missing is that entry point, so I need a function that fills those arrays from a file.

I'll read the whole file and split it on the first character of tz2, the command separator. Each piece gets trimmed and anything shorter than two characters is skipped. For SP, I store the rest of the piece as the layer name. PU and PD set the pen state. PA keeps whatever pen state is current, which is how HPGL behaves. Every other command, such as IN or VS, gets skipped. The coordinates are split on tz1 and read in pairs with CultureInfo.InvariantCulture, so a German locale doesn't trip over the decimal separator. A trailing odd value is ignored because the loop condition is i + 1 < werte.Length. A bare "PU;" still sets the pen up but adds no points.

A line is created only when the pen is down and the target point differs from the current point. That way "PD300,0" at 300,0 does not produce a zero-length line. The current point moves on every pair, whether the pen is up or down. I build the lines in Lists and convert them to arrays once at the end, rather than growing the arrays as I go. Each line also gets a matching master entry with art "LINE", lfdnr equal to its index, and referenz pointing into the line list. hpglArc1 is reset to empty, because this reader produces no arcs and a previous file must not leave arcs behind. All state (x1, y1, layer "0", pen "PU") is reset at the start. That gives layer "0" before any SP and stops a second file from inheriting the first file's position. datei_name and pfad_load_hpgl are set so that the G-code header can name the source file.

The depth comes from get_tiefe_layer for each layer, both at read time and in a small function the "Aktualisieren" handler can call to reapply zhoch and ztief to every line. The form code that calls it still needs to be hooked up. Coordinates are stored as int, so fractional HPGL values get cut off. That matches the hpglLine struct.

Tests should load the README example and expect seven lines and seven master entries. They should check that line 4 is 3000,0→3500,0 on layer "2" with the depth that was set, and that a layer without its own depth falls back to -0.1. They should also check the feeds, zhoch, the file name and path, and the master fields. A second file should fully replace the first and use layer "0" when there is no SP. PA should keep the pen down, PU;PA should move with the pen up, unknown commands should be skipped, and there should be no zero-length lines.